The y-axis providers, linear and logarithmic, carry explicit decimal casts on values that the arithmetic already promotes to decimal. That makes the scaling and inverse-mapping formulas harder to read and suggests a conversion matters where it does not. I want these formulas tidied so the math reads plainly, while every pixel and value result stays exactly as it is today.

In both constructors, yScale is computed by dividing r.Height, an int, by a decimal: yRange on the linear axis and (decimal)diff on the log axis. Because one operand is already decimal, the int is promoted implicitly, so the leading (decimal) cast does nothing. The same holds in the inverse methods, where (r.Bottom - y) is divided by the decimal yScale. The subtraction probably happens in int either way, and the cast only moved the conversion to the division. Dropping these casts leaves the numeric results unchanged. I keep the (decimal)diff cast in the log constructor, because diff is a double there and that conversion is required.

The one trap is a division where both operands are ints. Removing the cast there would silently switch to integer division. None of the spots here is like that. The related xScale formula on the x-axis keeps its (decimal)r.Width cast for exactly this reason. A test should pin GetY and its inverse on both axis types for a few rectangles and ranges, including a non-integral yScale, and check that the outputs are identical to the current ones.